The panel has no place to show or pick the LM6 value. Today it goes straight from the group title row to the fourteen spare fields. Users need LM6 as its own labelled, selectable row, placed after the group title, so they can see and set it without misusing one of the spare fields.

Right now this class builds the group title row from an item, a label, an editor and a tailer. It then builds S1 through S14, each from three parts: a PanelViewItem row, an AyLabel and an AySelectTextBox. The constructor turns each part on by setting its Has flag to true. The teardown block, probably Dispose, sets only the Has…_item flags to false. The comment there says a new field needs its three constructor lines plus its item line in Dispose.

I could take over an unused S slot, but that would give a generic spare field a specific meaning. So LM6 gets its own three members with no tailer: _LM6_item, _LM6_label and _LM6. I place them between GRPTITLE and S1 in the field list, the constructor and the teardown, so order stays consistent. The Has/Default/property/changed-event blocks for LM6 live in the companion partial class. A sibling form class needs the same treatment, and other places that lay out or bind these rows probably need checking. A test should confirm that construction creates all three parts and calls Init with names such as "LM6_item". It should also confirm that teardown clears LM6_item and disposes the old row.